The RTF-to-HTML conversion breaks the host application when it runs under Mono. Its HTML escaping pulls in System.Web, and on Mono loading that assembly swaps the process configuration for a web one. A desktop WinForms program should not have its configuration replaced just because it turned some RTF into HTML. I want the converter to escape text, escaped characters and font names without touching System.Web. The HTML it produces should stay correctly escaped: font faces inside the single-quoted font attribute, and literal text such as angle brackets and ampersands.

The converter escapes output with HttpUtility in four places. Font face names go through HtmlAttributeEncode, both for the opening font tag built from the first font table entry and in initFormat. Plain text node keys go through HtmlEncode. So do characters from \' escape nodes, where the node's Parameter is cast to char. The only reason the file imports System.Web is these calls. Under Mono, referencing that assembly causes the web configuration to replace the process configuration, which is wrong for a WinForms host. The RTF helper with the static HtmlEncode wrappers has the same dependency, so it needs the same treatment, or System.Web still gets loaded.

System.Net.WebUtility has HtmlEncode but no HtmlAttributeEncode. I plan to use HtmlEncode for the font faces too. HtmlEncode escapes a superset of what the attribute variant targets, so the output stays valid, just possibly more heavily escaped. The font attribute is single-quoted, so the apostrophe is the character that matters most there. I believe WebUtility.HtmlEncode turns it into a numeric entity, but I still need to confirm that on Mono. I am not adding a hand-rolled encoder, because the framework one is enough. Non-ASCII characters from \' escapes may encode a little differently than before, which is worth checking against any expected output.

Tests should pin down four things. A font name with an apostrophe or ampersand must come out escaped inside the face attribute. Body text containing less-than, greater-than and ampersand must be escaped. A \' hex escape must still produce the encoded character. An empty text node must still emit only its pair of formatting tags. Ideally one check also confirms that System.Web is not among the loaded assemblies after a conversion.